A local variable in the inch-formatting code that holds the fractional part of the result is misspelled as "decimaltStr". It makes the code harder to read and search. It should be named "decimalStr". The method's output must stay exactly the same.

The method splits the inch value into inchIntegerPart and inchDecimalPart. It maps the decimal part through a switch: 0 gives an empty string, 125 gives "1/8", and the other listed values give their own fractions. Anything else falls through to a two-digit truncation, as the comment says. That string lands in a local called decimaltStr, which is a typo. It is read in two arms of the return switch: the case where the integer part is zero, and the concatenation case where the integer part is nonzero and the decimal part is nonzero.

This is a pure rename to decimalStr, applied at the declaration and at both uses. Nothing else in the file refers to the local, and being a local it cannot be referenced from anywhere else. No conditions, switch arms or string values change. A missed use would fail the build. Existing tests on the inch formatting, if there are any, should pass untouched, since the returned strings are identical.